Every field in this trade directory definition spells out isVisible: true and canBeEditedInForm: true, even though every field is visible and editable anyway. The repetition hides the one setting that varies, isRequired. The definitions should be trimmed without changing how any field behaves.

Right now the definition registers four fields: BeginSumma, EndSumma and Point as SumFieldDefinition, and Percent as a PercentFieldDefinition. Each one passes isRequired, isVisible: true and canBeEditedInForm: true. Only isRequired differs between them: EndSumma is required and the other three are not. The two true flags are the same on every field, so they say nothing and make the one meaningful setting harder to spot. The same clutter shows up in the sibling TradeDefinitionCreation files, so I am cleaning them up in the same pass.

I would rather drop the arguments than add a helper or shared preset that passes them. A helper would only move the noise somewhere else. This only preserves behaviour if the SumFieldDefinition and PercentFieldDefinition constructors default isVisible and canBeEditedInForm to true. I need to check those signatures first. If either default is false, these fields would quietly become hidden or read-only in the form. A test should build this definition and check three things: all four fields are still visible, all four are still editable in the form, and only EndSumma is required.